When an existing lotação is loaded into the screen, the approver code boxes fill in, but the names beside them (lblNomeUsuario1 to 3) can come out blank or wrong. Each name should show the user who matches the code in its box, so the person editing can see who the approvers are.

In this load block the name labels are filled from CR_fGetNomeUsuario using .CodUsuario1 to 3 first. Only after that are txCodAprovador1 to 3 given their codes. The likely cause is that setting a text box's Text raises its Change handler, and that handler probably clears or recomputes the matching label. That would wipe out the names just written. I still need to read those handlers to confirm it. The simplest fix is to set the three text boxes first and fill the labels after them. Then whatever the handlers do, the last write comes from the record's own codes. I could add a "loading" flag to suppress the handlers instead, but that touches more code. It also risks leaving the flag set if an error jumps to Trata_Erro.

Edge cases: if a record has an empty CodUsuario2 or 3, the label gets whatever CR_fGetNomeUsuario returns for an empty code. That behaviour does not change here, but I should check that it is blank and not an error. The filial line and the cbFilial disabling stay as they are. A test should load a record with three different approvers and check that each label shows the name for the code in its box. It should also check that typing a new code by hand still updates the name.